From the Commissioner's Office, opening the top bar's Leaders screen after simming a day fails. The leaders list tries to colour the user's team yellow by looking up the user's own entry, but the Commissioner's Office has no such entry. The screen should open and list the day's leaders normally, with no team highlighted. This matters because checking league leaders is a normal thing to do after a sim. The existing Sim Day test should also confirm that, after the first day is simmed, the Blocks Per Game leader shown matches the most blocks any player recorded that day.

In frmLeagueLeaders, each row added to StatGrid compares the leader's TeamID with NonPlayerList.Item(UserLoaded).TeamID to decide whether to paint it yellow. This happens in two places. A human user whose TeamID is 0 is already handled by the inner check. The Commissioner's Office runs with UserLoaded set to 0, though, and that has no entry in NonPlayerList, so the lookup itself fails before any TeamID can be compared. The fix is to add UserLoaded > 0 AndAlso in front of both conditions, so the lookup never happens for the commissioner. AndAlso is needed rather than And because VB's And evaluates both sides. I'll also extend the existing comment to say why.

I could instead give the commissioner a placeholder NonPlayerList entry with TeamID 0, so the existing check would work unchanged. But other code probably treats NonPlayerList entries as real people, and I'd need to look before adding a fake one. The guard is local and makes the reason clear where it is used. Since both highlight sites share the same logic, I change both. Other screens may index NonPlayerList by UserLoaded in the same way, and they probably need a look too.

For the test, SimDayPlaysEveryGameOfTheDay already walks every team player's season stats to add up blocks. I'll also track the largest single Blocks value in iMostBlocks. After the day's results are checked, the test presses butLeaders on frmTopBar and waits until frmLeagueLeaders is visible. It then picks "Blocks Per Game" in cmbStat and asserts that cell 2 of the first StatGrid row equals iMostBlocks formatted as "0.0". On the first day each player has at most one game, so his per-game figure equals his block total. Last, it presses butOffice and waits for the leaders form to be disposed, so it doesn't linger into later tests. If the guard were missing, this path from the office would fail.